When the player saves to or restores from slot 0, the save system damages the live save data. Slot 0 is the folder that every other slot is copied from and restored into. Saving to slot 0 deletes that folder before copying, and restoring slot 0 wipes it before trying to refill it from itself. Slot 0 should be left intact in both cases, and both operations should still report success.

SaveToSlot finds or creates a slot by display text and stamps WriteSavedAt when it overwrites one. It then deletes the slot's folder (ReadDescription) if it exists, copies from the slot 0 source, and calls EnsureFolders. RestoreSlot looks up the index with TryGetItem and returns false for an unknown index. Otherwise it deletes SlotPath if present and refills it from the chosen slot's folder. When the slot in question is index 0, its folder is probably the source folder itself. Save then deletes the source before copying it, and restore wipes SlotPath and then copies from a folder that no longer exists. Either way the live data is lost.

The fix is to skip the folder work for index 0 and still return true. That is simpler than trying to make the copy routine tolerate a source and target that are the same. In SaveToSlot I keep the save-time update and still call EnsureFolders before returning, so the folder layout is still guaranteed. In RestoreSlot the unknown-index check stays first, and the index 0 check comes after it. The doc comments need to describe this. Tests should pin down three things. Saving to an existing slot 0 keeps its files and updates its save time. Restoring index 0 returns true with the contents unchanged. An unknown index still returns false.